In gamebuttons, the flag that records whether a button currently shows its active texture is named temp_h. From that name you can't tell what it means. The slider case also fetches its own Transform through GetComponent instead of using the transform property directly. Please make this code read clearly for whoever maintains it, and keep the highlight and slider behaviour exactly as it is.

Each frame, gamebuttons sets hited when a hit arrives, and LateUpdate acts on the edge. When hited is true and temp_h is false, it widens the slider's SphereCollider for clas 0, swaps in the act texture and sets temp_h. When hited is false and temp_h is true, it resets the radius to 0.38f, restores pass and clears temp_h. Then it clears hited. So temp_h is really "currently highlighted", and I'll rename it to highlighted. The rename touches only the private field and the four places that read or write it, so nothing outside the class can depend on it.

In the clas 0 case, GetComponent<Transform>().position.y returns the same component as transform.position.y, so I'll use the shorter form. I'll leave hited and clas alone for now. hited is only misspelled, and clas is documented by the comment next to it. Renaming clas could touch code outside this class, and that needs a look first. The same tidying is going into platf, where dist becomes target and redundant Texture casts go away. Behaviour must not change. A quick play check should confirm that the textures toggle on press and release and that the slider radius resets to 0.38f.